The retention-policy data access code for tbl_RetentionPolicy builds its two-column key condition by gluing "AND[BuildStatus]=" straight onto the DefinitionId parameter name, with no space in between. This only works if the parameter name happens to end cleanly before "AND". With a different parameter prefix or naming style, the SQL becomes malformed or ambiguous. Looking up, updating or deleting a row by DefinitionId and BuildStatus should produce well-formed SQL whatever the database's parameter name format. The key condition should read as a normal WHERE clause.

Right now three places build the same composite-key condition: the get-by-key path that passes whereSql to CreateGetCommand, the Update method that builds a full UPDATE statement, and DeleteByPrimaryKey that passes whereSql to CreateDeleteCommand. Each one joins "[DefinitionId]=" with _db.CreateSqlParameterName(DefinitionIdColumnName), then immediately appends "AND[BuildStatus]=" and the second parameter name. The comment above the get case even says this depends on the parameter name ending before "AND". The resulting text looks like "@DefinitionIdAND[BuildStatus]=...". Whether the server tokenizes that correctly depends on what CreateSqlParameterName returns. That is fragile, and I should check how each database implementation formats names.

The fix is to put whitespace around the keyword and write " AND [BuildStatus]=". Then the parameter token ends at the space no matter what characters the name uses. I could quote or bracket the parameter instead, but parameter markers can't be bracketed the way identifiers can, so a plain space is the correct, provider-neutral separator. It also matches how the UPDATE already writes " WHERE ". Extra whitespace is harmless in SQL, so nothing that works today breaks.

All three sites need the same edit so the generated SQL is consistent. The comment in the get method describes the old no-space joining and its dependency on the name ending before "AND". After this change it no longer describes the code, so it should be reworded or dropped. The trailing + "" in Update is a no-op and can stay. Other generated tables in the project probably build their multi-column keys the same way, so they are worth a look. But this change is scoped to this file.

A test should build each of the three commands against a database whose CreateSqlParameterName uses a prefix such as "@" or ":". It should assert that the command text contains the parameter name followed by " AND [BuildStatus]=". It should also assert that executing get, update and delete by DefinitionId and BuildStatus touches exactly the matching row. An update should change only NumberToKeep.